Loading a TileSet whose texture group is missing or belongs to another project crashes when the project has no texture groups at all. The fallback assignment comes back null and the reference call then fails. Loading should continue without registering a texture group reference.

In PostDeserialise, a TileSet with a null textureGroupId, or one that belongs to a different project, is reset to _project?.TextureGroups?.FirstOrDefault() and marked dirty. That expression yields null whenever the project, its TextureGroups collection, or the collection's contents are absent. The code then calls textureGroupId.AddReference(this) unconditionally, so those cases throw a null reference and base.PostDeserialise never runs. The existing comment even says AddReference "runs on null".

The smallest fix is a null-conditional call, textureGroupId?.AddReference(this). Deserialisation then carries on with no reference registered, and the comment gets updated to match. I'm not inventing a default group here. Creating one during load would be a larger behavioural change. The info message and SetDirty still fire as before. I'll probably need to check that downstream consumers handle a null textureGroupId. A test should load a TileSet into a project with no texture groups and assert that it completes without throwing and leaves textureGroupId null.